The UsbDevice constructor takes a parameter called usbDevice, which reads like a device object rather than the device path string it actually holds. Rename it so callers and readers can see that it expects a USB path name, with no change in behaviour.

The UsbDevice constructor takes a string named usbDevice. It copies timeouts, retry count and poll intervals from JSDDataSource.Instance. If the string is non-empty it passes it to ParseUsbPathName. Otherwise it takes the placeholder branch that the doc comment describes, where an empty path yields an unavailable device showing the error text. The parameter's name differs from the class name only in capitalisation, which is confusing. The string is really a path name, as both the parser's name and the doc comment's wording ("An empty path") suggest.

I'm renaming it to pathName so it matches ParseUsbPathName. The length check and the call both update. The branching logic stays as it is. Positional callers are unaffected. Any caller using a named argument (usbDevice:) would break, so that still needs a look across the project. Existing tests covering both the parse path and the empty-path placeholder should pass unchanged.